The 543 parameters window cannot build its parameter pages the way the sibling windows (509, 519 and 319) do. It has no loader for its parameter, limit, relay and PC-only lists under the "_543" language keys, and no shared builder for its editors. Each editor is a title, a text box and a unit label. The window should fill its tabs in the same way as its siblings. It should show raw device values scaled by their data type, lay the editors out in columns, and clamp edited values to their limits when the user leaves a box. The 543 must behave like the other devices.

The 543 window has its own limit logic, whose last function ends around line 541. Its tab-filling code needs four things that the sibling forms each keep privately: a list loader, a generic editor builder, a sensor editor builder, and a leave handler. It also needs the scale conversions between raw device bytes and displayed values. Because each sibling keeps these as Private members, this class cannot reach theirs. It needs its own copies, keyed to the "_543" entries in LangBufferHash.

For loading, I append "," before calling Split. This gives every list except programLimits0 one empty trailing slot. The 319 window gets the same shape from a ReDim Preserve loop, and the 509 and 519 windows use this same Split form. The result matches the siblings in far fewer lines. programLimits0 is split without the extra comma, which mirrors the 319 loader: that loader also skips the extra slot for that list. Unlike the 509 and 519 forms, this window also loads `programs` from "programs_543".

The editor builder decides the name prefix in a fixed order, and that order matters:
- "@" in the title wins and gives "txtcalsaat".
- A title with both "PC" and ":TEL" gives "txtTELPC" and keeps the raw text.
- "SITE" or "TEL NO" gives "txtPC", also with raw text.
- Any other "PC" title gives "txtPC" with scaled text.
- Everything else gives "txt" and a width of 45.

The prefix drives the rest. textChanges skips clamping for names containing "TEL". It clamps through limitsByNameOnlyPC for names containing "PC" and through limitsByName otherwise. It sets parameterHoursModified only for names containing "calsaat". Boxes wrap every 25 indexes, 22 px per row. Sensor boxes start at index 131 and wrap every 6 rows, with a 32 px offset. When the unit is "bar" or "V", the text gets one decimal and a dot separator.

For scaling, I put the factor table in one dataScale function. formatDataValue and formatDataValueReverse both use it, so the two directions cannot drift apart. Unknown type names scale by 1. The reverse direction divides, so 2.5 with "x0.1" gives back 25.

Several edge cases need care:
- formatDataValue takes an Integer while callers pass strings, so a non-numeric byteValue fails on conversion.
- programUnitsOnlyPC(Index) can run out of range if a PC index is beyond the loaded list.
- An empty box becomes 0 before it is clamped.
- Any exception inside textChanges is swallowed silently. That includes a name that is missing from the limits dictionaries, which also leaves parameterModified unset.

Some things still need a look. getLimits, getLimitsOnlyPC, assignLimits, limitsByName, limitsByNameOnlyPC, parameterModified, parameterHoursModified, and the show flags (showPGMParam and the others) must all exist in this class. The 509 and 519 forms set those flags in their own password routine. This form does not get one here, so I need to confirm that the flags are set somewhere before the tabs are built.

A test should pin down the following:
- The scale table in both directions, including the fallback to 1.
- The name chosen for each title pattern, especially that "@" takes precedence over "PC".
- The top positions at the wrap boundaries, such as index 24 versus 25, and 136 versus 137 for sensors.
- On leave, empty text becomes 0 and out-of-range values are clamped, while TEL boxes keep their text.
- Bar and volt values display as, for example, "1.5".